The UI code has small readability problems. In the spatial package edit dialog, the private helper that builds the channel image view and its navigation controls has a misspelled name ("Iamge"). The section banner comments in the constructor and that helper carry step numbers (1, 2, 3, 5, 6) that skip a value and no longer follow the order of the code, so they mislead more than they guide. Related UI classes also use terse local and parameter names that hide their purpose. I want the names spelled correctly and self-describing, and the comments free of stale numbering. Behaviour should not change.

In the dialog, the constructor is laid out in sections under banner comments numbered 1, 2, 5 and 6. The helper that builds the channel image view carries a banner numbered 3, for its left and right navigation buttons. Number 4 does not appear in those banners, and 3 sits inside a helper that the constructor reaches only indirectly, probably through UpdateChannelElements. The numbers suggest a fixed sequence that the code no longer follows. Renumbering would break again the next time a section moves, so I'll drop the numbers and keep the descriptive text.

The helper is named ChannelIamgeView, a typo. It is private and returns a StackLayout of the image view plus the "<" and ">" buttons. Two layout builders in this file call it, each inside a StackLayout's Items with HorizontalAlignment.Stretch. I'm renaming it to ChannelImageView and updating both call sites. Because it is private, no other file can reference it. I'll still search the project for the old spelling in case a comment or reflection string mentions it.

The same kind of cleanup applies in the sibling UI classes. In the panel's MainLayout, topLayoutB becomes tabButtonLayout, since it looks like the row of tab buttons. In the workflow seed control, sButton becomes randomSeedButton. In MaterialPromptDetailsDialogSubDiv, the constructor parameter p becomes prompt, and the local imagePromptControl in MainLayout becomes contentLayout, because it simply holds what UpdateContent returns. None of these names leave their method. The constructor parameter name would only matter to a caller that passes arguments by name; I'll check for that before relying on it. The assignment _prompt = prompt keeps the field and the parameter distinct, so there is no shadowing.

This is purely about names and comments, so the test is that the project builds and the dialogs act as before. The spatial package dialog should still show the channel image with working left and right navigation in both channel layouts. The seed button should still set a random value through the stepper. The material prompt sub-dialog should still focus its text field and show the same content. No new unit test is needed beyond a build and a quick manual open of each dialog.